When the bat beam spawns, the two facing-dependent rotation values in BatBeam are named for the wrong axes. The one applied to the parent's z axis is called yRot, and the one applied to the child's y axis is called zRot. A comment is needed just to explain the mismatch. I want names that match their axes, so the orientation code reads correctly, with no change to how the beam points.

Right now, after the beam is instantiated, `zRot` holds 270 or 90 depending on `facingRight`, and that value goes into the y component of the child's rotation. `yRot` holds 0 or 180 and goes into the z component of the parent's rotation. The logic is fine, but each name describes the other axis. The only thing stopping a reader from "fixing" it wrongly is the comment. I'll swap the names so each variable is named after the axis it sets, and then the comment can go. I'm not touching the values, the ternaries or the Euler calls.

This is a rename only, like the other clarity renames going in alongside it. Nothing else reads these locals, so nothing else needs updating. A check should confirm the orientation is identical for both facings. Facing right, the parent's z should be 0 and the child's y 270. Facing left, the parent's z should be 180 and the child's y 90.